The place counter in the race view is off by one. When the player is leading, it shows "2 / N" instead of "1 / N". It should show the player's real standing among the riders, so the leader sees first place.

UpdatePlayerPlace counts every rider at or ahead of the player. The player's own rider meets that test, so the count already includes the player. A lone leader gives a count of 1, which is exactly the place. The label then formats playerPlace + 1 against _bikers.Length, which adds the player a second time. The existing comment even describes the off-by-one as intended. The result is that first place reads 2, and last place can read one more than the number of bikers.

I'll display the count as it stands and rewrite the comment to say that the count is the place. The other fix would be to start counting from -1 or leave out the player's own rider. That is more awkward, and it would also change what the stored playerPlace means.

The loop body and the start value of playerPlace still need a check, to be sure the label is written on the first frame. A test should confirm that a leading player sees "1 / N", and that ties count every tied rider at or ahead of the player.